The backing delegate for OnSelectedCameraChangedEvent is called hh, a name that says nothing about what it holds. Anyone reading the event accessors, or the place that raises the event in another file, has to trace it back to work out its meaning. The field should carry a name that ties it to the event, and behaviour should stay exactly as it is.

OnSelectedCameraChangedEvent has explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine subscribers into a private EventHandler named hh and remove them from it. Elsewhere, when the selected camera changes, the code checks bChanged and that hh is not null, then invokes hh with this and EventArgs.Empty. The name gives no hint that it is the event's backing store. The doc comments even have to explain that raising the event means invoking hh. I'll rename it m_OnSelectedCameraChangedEvent, which follows the m_ prefix already used for fields like m_SelectedCamera and pairs clearly with the event name.

This is a pure rename. I could switch to a field-like event, but that would change the locking semantics of the explicit Synchronized accessors, so I am keeping their structure. Every reference has to move together. That means both accessors, the field declaration, the doc comment that names the field, and the null check and invoke in the other file. I should also probably search the project for any remaining hh uses. A test only needs to confirm that subscribers are still notified once when the selected camera changes, and that nothing is raised when there are no subscribers.